The old main menu can start the older build's "STG" stage and its story scenes, but the host has nothing to run them with. It never builds that stage's boss, Frenio, who needs his aura, magic circle and spell backgrounds. The only pause menu it prepares is the practice days' Touhou-style one, yet the older stage expects the older pause menu, which leads with Continue. The goal is for the older stage to play through its enemies into the Frenio fight and then to clear, with the right pause menu in each kind of stage.

Right now the prefab setup makes one pause menu, MenuPrefabs.PauseMenu, and hands it straight to ObjectManager's PauseMenu. The game-over menu is a MenuPause in GameOver mode with Try again as its first item. No boss prefab for the older stage exists. The Child helper always calls parent.transform, so it can't create a root-level object such as a spell background.

I'll build both pause menus once, when objects are set up. MenuPrefabs will keep them as TouhouPauseMenu and OldPauseMenu so each scene function can set ObjectManager.Instance.PauseMenu to the one it needs. The practice sections pick the Touhou one, and STG and the story scenes pick the old one. The old pause menu is the game-over menu's builder run in GamePause mode, with Continue where Try again would be. Turning that into one OldMenu function avoids copying the item list. I'd rather swap the menu per scene than put a mode flag inside MenuPause. That keeps the menus as plain prefabs and leaves the Touhou path as it is. Setting the field on every stage and story scene also guards against the choice made by one scene carrying over into the next.

Frenio is built like the other bosses: a root with a SpriteRenderer, BossFrenio01 added to it, a BackFire child that starts inactive, and a MagicCircle child with the MagicCircle component. SpellBackground and SpellBackground1 are separate prefabs, both using the SpellBackground sprite. The boss probably spawns them on its own rather than carrying them along, so they should have no parent. For that reason Child now accepts a null parent. For existing callers with a parent nothing changes. The STG scene then sets Stage's private FinalBoss field to this prefab.

The tests should start from MenuMain. They need to check that STG loads, that the stage reaches Frenio's opening line with a BossFrenio01 as the boss, and that it ends with the clear bonus text and a return to the main menu. Another test should pause twice, choose Continue, then choose Restart, and check that STG loads a second time. That confirms the old menu is the one in use.